Over IO-Link, the controller's GetTemp hands back the head's raw centicelsius value, so 23.5 degrees comes out as 2350. Over the other interfaces it returns degrees. Callers should get degrees whichever interface is used, and a test should lock that in.

In the IO-Link branch, GetTemp reads parameter 82, subindex 1, and reverses the bytes because the head sends them high byte first. It then converts them with BitConverter.ToInt16 and returns the raw integer. The existing comment admits that this yields centicelsius. The other protocols return degrees, so any caller that works across interfaces gets a reading a hundred times too large on IO-Link. The fix is to divide by 100.0 in that branch, which keeps a signed 16-bit value as a negative temperature. I should also update the comments, including the stale note about returning centicelsius for IOL. Adding a conversion at each call site would spread the inconsistency around.

For the test, I'm extending the existing IO-Link stub test rather than writing a new fixture. I'll add a "param 82 1 092E" reply and assert that GetTemp returns 23.5. That value is 0x092E, which is 2350, and it confirms both the byte order and the scaling. The test name and comment should say it now covers the temperature as well as the profile.